When a different image or transform animation is requested while another one is still playing, the new animation can start partway through instead of from its first frame. A newly started animation should always begin from the start, so transitions look correct.

Today the image animation timer is set to the given startFrame in one branch. Otherwise it is reset to 0 only when animIndex differs from _previousImageAnimIndex. The transform path does the same with _previousTransformAnimIndex. Comparing only against the "previous" index misses a case. If the requested index matches the previous one but a different animation is currently active, the timer keeps running. The new animation then picks up that leftover timer value. Whether the previous index can fall out of step with the current one depends on how _previous*AnimIndex is maintained elsewhere, and that probably needs a look.

I'll keep the existing check and add a second condition. The timer also resets to 0 when a current animation is set (_curImageAnimIndex or _curTransformAnimIndex is not -1) and it differs from animIndex. The -1 guard keeps the no-animation state from forcing a reset. I'm not replacing the previous-index check, so the cases that already reset still reset. A test should switch A→B→A, or from a playing animation back to the previous index, and assert the timer starts at 0. It should also check that replaying the same current index does not reset, and that an explicit startFrame still wins.